The PVP center data handler can throw in two cases. One is leaving a room before the room list has ever been loaded. The other is when the server sends the recommendation or invite member list for the same type twice before the lists are cleared. Both should be handled quietly: leaving a room should still clear the player's room and notify listeners, and a repeated list of a given type should simply show the latest members.

In the exit-room handler, after a successful `ExitRoomResponse`, the code calls `roomInfos.Find` and then `roomInfos.Remove`. The comment assumes `roomInfos` is loaded, but nothing ensures it. If the player exits before any room list arrives, `roomInfos` is probably still null, and the call throws. Then `myRoom = null` and the `Notice` to listeners never run, so the UI keeps a stale room. I'll guard the lookup and removal with a null check and leave the reset and notice unconditional. A room missing from a loaded list already works, since `Find` yields null and `Remove(null)` returns false.

The recommendation list handler uses `invitedMembers.Add(type, ...)`. `Dictionary.Add` throws when the key already exists, and the comment admits this happens when the same type arrives twice before create, enter or a reply clears the lists. Checking `ContainsKey` and skipping would keep stale data. Assigning through the indexer instead makes the newest response win, which matches what the screen should show. The null-members branch still stores an empty list. Tests should cover three cases: an exit with `roomInfos` null that still notifies and clears `myRoom`; two responses of one type where the second's members replace the first; and a null-members response after a populated one, which should leave an empty list.